The CadEditorViewModel project does not compile. Several partial-class files each declare their own copies of the same private fields, such as _brhEdit, _brhPanel, _brhTicket and _session, and some copies disagree on type. Each field should exist once, so the view model builds again without any change in behavior.

CadEditorViewModel is split across many partial files for bearing housing, bushing, napkin ring and bookmark, and each one carries its own block of private state. Over time those blocks got copied. _brhEdit, _brhPanel, _brhLockBlock and the readonly _session now appear in several parts, which a partial class rejects as duplicate members. Some copies also conflict. Here _brhTicket is a non-nullable TemplateBuildTicket, while the member-note file has TemplateBuildTicket?. _brhOrigin is CadVector3 here but has an unclear CadV type elsewhere. In this file I keep _brhOrigin, _brhResult, _brhCandidate, _brhCommitting, _brhObservedDocument and _brhVersionBase, and drop the copies that another part already owns.

Choosing one surviving declaration per field, instead of renaming the copies apart, keeps every part working on the same state, which is what the code plainly expects. For the conflicting types I keep the nullable ticket. Any code in this file that reads _brhTicket as a value still needs a look so it handles null. Each dropped field, _session above all, must still be declared exactly once somewhere, and I need to confirm that file by file. A clean build is the main check. A quick bearing-housing edit-and-commit run would confirm the shared state still flows between the parts.